The tunnel editor no longer builds against the current ZENLARIX units library. That library's LinearUnit enum has dropped Undefined, None and US_Fuss. It now uses Unknown for "no unit" and USSurveyFoot for the US foot. Distance display, LandXML unit detection and model merging need to keep working, so that designs still show and convert lengths correctly.

This code decides the display factor. When DesignModel.LinearUnit is not the "no unit" value, it switches on _linearUnit and asks ZENLARIX.Units.GetFactor for the factor from the design's unit to the chosen one. For the US foot case it passes LinearUnit.USFoot. GetLinearUnitFromLandXml starts from Undefined before reading the file. Those enum members no longer match the library, which now calls "no unit" Unknown and the US foot USSurveyFoot. So I swap the names here and keep the logic the same. With Unknown, the factor stays 1, and a unit with no case keeps the previous factor.

I need to use the same sentinel everywhere. DesignModel's default, its AddModel adopt/convert checks and its Clear reset compare against None today, and they must use Unknown too. Otherwise a fresh model would never adopt an incoming unit. The unit mapping switch also loses Decimeter and the Swiss and secondary foot cases, and its US foot case becomes USSurveyFoot. I should still check the remaining callers. A test should show that an empty model adopts the incoming unit, and that a US survey foot design shows the right factor relative to meters.